The Result and Nothing types are referenced under several namespaces across the generated C# model code. The loading-screen picker uses model.system.Result and model.system.Nothing, TreasureSystem and the dispatch callback do the same, and other components use a bare global::Result or global::Nothing. Code that moves values between these places ends up naming different paths for what should be one result type. Everything should refer to a single Result and a single Nothing under the model namespace. That way results from RequirementSystem, PlayerSystem and the others pass between callers consistently, and the code builds cleanly.

Today getLoadingScreen returns global::model.system.Result. It switches on the result of RequirementSystem.check for each candidate screen, and an index 0 returns an Error carrying the description. After a weighted pick, an index of -1 gives Success(null). When a chosen promotion has its seen time recorded through setPromoLoadingSeen, that result is matched too, and the index-1 payload is cast to model.system.Nothing. Other parts of the codebase name the same concept as global::Result or as model.system.Result. The result types are being consolidated to model.Result and model.Nothing, so every reference here has to follow.

The fix in this file is a pure rename of type references. That covers the return type, the locals holding the check and seen results, the Error and Success constructors, and the Nothing cast. A type alias or a using directive would be the other option, but most of the neighbouring code spells every type out with global:: fully qualified. Matching that keeps things uniform and leaves no ambiguity between a root-level Result and a model-level one. The control flow stays exactly as it is. Index 0 is still an error, and index 1 is still success. A requirement error still ends the whole pick. A failing setPromoLoadingSeen still returns its error instead of the screen. No qualifying screens still yields Success(null), not an error.

The same rename must reach every caller and callee. RequirementSystem.check and PlayerSystem's setPromoLoadingSeen must now produce model.Result, or the assignments here won't compile. TreasureSystem.generate, addItemFromTID, the ability getResourceDependencies override, the upgrade callback's stopOnError, and the dispatch callback all switch too. One of those files also drops a now-unneeded using for model.config. I still need to check the remaining references project-wide, including anything that overrides getLoadingScreen, since its virtual signature changes.

Tests should pin the behaviour rather than the names. A failing requirement check should produce an Error with the same description. No qualifying screens should give Success with null. A failing seen-time update should return its error. A normal pick should return Success with the chosen LoadingScreenInfo, typed as model.Result.